The form view models in Client.Core don't compile. They import Colors as if it were a namespace, and the Required property-changed check refers to a member through the wrong type. These references need to resolve so the project builds again and field required-state changes still raise the right notification.

This file imports Client.Core.Helpers.Colors with a plain using. Colors is probably a static class, not a namespace, so that directive fails. It also imports Client.Core.ServiceAccessLayer.Services, which likely no longer exists as a namespace. Field_PropertyChanged compares e.PropertyName against nameof(FieldViewModel.Required). That name probably doesn't resolve to a member here, and OnIsRequiredChanged then depends on a broken expression. The cleanest fix is a using static for Colors, dropping the stale Services import, and pointing nameof at Client.Core.ViewModels.Field.Required, written fully qualified to avoid ambiguity with the local namespace.

Sibling view models and drawing files have the same broken imports and need the same treatment. In one of them, a DataLayoutPosition.Required check should move to the same Field.Required name. Since nameof only yields the string "Required", behaviour stays the same as long as Field's property really is named Required. A test should change Required on a field and assert that OnIsRequiredChanged fires.